Tests that publish the site and open pages repeat the same cleanup by hand: a Try/Finally around a Visitor that stops the PHP server on the site port. It is easy to forget and clutters each test. I want one shared way to visit a published site so the server is always stopped afterwards.

Right now the sales_by_customer test in DatabaseToolTests publishes the home, then opens a PublishTests.Visitor on SiteAddr inside a Using, and wraps that in Try/Finally so PublishTests.StopPhpServer(siteport) runs even when an Assert.Matches fails. Other tests that use the PHP Inbuilt Server probably copy the same wrapper, and any test that leaves it out leaves a php -S process holding the port. So I'm putting that pattern into PublishTests as Visit(site, port, act). It opens the Visitor, runs the caller's action with it, disposes it, and always calls StopPhpServer on the port. I pass a lambda rather than making a disposable that owns the server, because that would need a new type, and a callback keeps the Try/Finally in a single place.

The order of cleanup has to stay as it is: the Visitor is disposed first, then the server is stopped. An assertion failure inside the lambda still propagates after the Finally runs, so test results are unchanged. Visit is Friend Shared so the test classes can reach it. Other tests that open a Visitor and call StopPhpServer should probably be moved over too. That still needs a look. The sales_by_customer test itself pins the behaviour down: the Ada and Alan totals must still match.